In the tile display code, the query result that holds child objects matching the requested TileType is called `bombObj`, even though it can match any tile type. The name misleads readers. It should be named for what it holds, with behaviour unchanged.

The method collects every child Transform whose name matches `tile.ToString()`, including inactive ones, and keeps them as `bombObj`. It then checks `Count() != 0` twice. The first time it deactivates everything in `objects`, and the second time it activates the matches. The name makes it look as if this code is only about bomb tiles, when it handles any TileType. I'm renaming it to `tileObjects` in all four places it's used. The logic stays exactly as it is.

The query is lazy, so each `Count()` and each `foreach` re-runs it. Materializing it with `ToList` or merging the two identical `if` blocks would be tidier. I'm keeping this change a pure rename so it's easy to review. Because the variable is a local, no other code depends on its name. A test could check that setting a tile type hides the old children and shows only the child whose name matches, including one that starts out inactive.